The method that builds a dated serial number puts its result in a local string variable first, starting from an empty string. That variable is not needed. The method should return the formatted number directly, with exactly the same output and with the null-model behaviour unchanged.

The method builds the number as the model's StartStr, then today's date as yyyyMMdd, then GetFormatNO(model.DateNO, model.MaxLong). It takes the model from _dal.SelectMaxNO(type, isToAdd). It first declares str as an empty string, then overwrites it with the string.Format result, then returns it. The empty string is never read, so the variable adds lines and nothing else. I return the string.Format expression directly. The call to SelectMaxNO keeps its own local because the format needs three of its fields. Whether isToAdd advances the counter is still decided by that one call. A null model still throws at the member access, as the comment says.

A similar cleanup in the warehouse IsExitsChild method calls new WareAreaDAL() inline. The other callers need no change because the signature and return value stay the same. A test should check that prefix "CK", counter 7 and length 4 give CK plus today's date plus 0007. It should also check that a null model from the data layer still throws.